Quest scenes have no builder in the scene setup, so when a quest such as Aw, JAD or SWFULL loads, it comes up empty. It only logs that the scene has no builder. As a result, nothing in a quest can be exercised: starting a new game, resuming a save, the save and load slots, the alert for stat and item changes, the health bar, death, and the endings. Loading a quest scene should give the quest scripts the flowcharts, variables and UI objects they expect. The quest menu's slot check and the ending handler should also find the same language-prefixed save keys that saving writes.

Today the scene-load hook builds the main menus and, via the `covers` table, the cover scenes. Any other scene falls through to the "has no builder here: it loads empty." message and returns. The `quests` table already maps each quest prefix to its scene name, so the cover buttons know where to go, but arriving there yields nothing. I'll add a branch after the covers check that recognises a quest scene by value in `quests` and builds it with the matching key. A linear `First` over a handful of entries is fine, so I won't keep a reverse dictionary in sync. That needs `System.Linq`.

The quest builder has to provide what the quest scripts look up by name. That means `questDB` carrying the prefix, `playerDB`, the achievements database, and the flowcharts "Flowchart 000", "888", "777" and "001". Stats and items differ per quest, so I'll keep a small table per prefix rather than hard-coding Aw's names. Health starts at 10 and the other stats at 5. Items start at 0. Flowchart 777 gets `foundSecret` and `metStranger`. Flowchart 000 also needs `isLoaded`, `actualBlock` "1", `actualFlowChart` "Flowchart 001" and an empty `cName`, so that saving and resuming have something to write and restore.

The UI layout has to respect how the scripts reach into it. `questmenuHandler.loadButtonCheck` uses `GetChild(4).GetChild(2)`. So the menu's children go in this order: title, save, load, exit, then the slot table. The load-slot-1 button is the third child of that slot table. Anything shown only on demand starts inactive: the alert text, the use-item panel, the death table, the ending window, the load-slot-1 button and the "Saved!" label. `hpBar` starts at width 310, because the health bar appears to scale against that as full health. On the camera go `saveLoad` (pointed at the ending window), `abilityChangeAlert` wired to the alert, item buttons and death table, `endingHandler` with English and Hungarian texts and sprite names, and `nextLevel`. The ending window holds the `achivementChecker` with its table, row template, label, scroll view and end table. The achievement row's thumbnail gets a real sprite name, "achievementIcon", instead of an empty one; probably the checker's rows should show an actual icon.

Building the quest shows a real mismatch. Saving evidently writes language-prefixed keys such as "en_AwScroll_1". `questmenuHandler` and `endingHandler`, however, read the bare `questData.preFix`. The slot-1 check therefore never finds "actualFlowChart_1", and the endings record their flags and delete the autosave key under the wrong name. Both should build the prefix the same way: "hu_" when LANG is 2, otherwise "en_", followed by the quest prefix. Other scripts that read `preFix` probably need the same look.

One edge case is that covers are checked before quests. So a name that appears in both would build as a cover, and the two tables must stay disjoint. Another is that `variables` is indexed by prefix without a fallback, so every quest in `quests` needs an entry there, or the build throws.

Tests should cover these paths. A new game should take the kept character name and start block "1" after the intro delay, with a "+10" Health alert. Resuming a slot should restore ints and strings from all three flowcharts, set `isLoaded` and run the saved block. Save and load should round-trip through slots 0 and 1, and the load-slot button should appear. The "Saved!" label should hide after its delay. The change alert should order and colour gains and losses, clamp negatives and Health to 10, toggle the item buttons, and set the bar to 217 at Health 7. Endings should hit the right keys.